The NetComm message model in WpfCommon raises change notifications through a shared store of cached PropertyChangedEventArgs that lives outside the WpfCommon models. The other WpfCommon view models do the same. This ties them to that outside store, and several of the names they need are not in WpfCommon's own set of cached notification arguments. I want these models to rely only on WpfCommon's own cached arguments. The property names that data bindings see must stay exactly as they are, and nothing should change in how or when notifications fire.

Today the message model's setters call RaisePropertyChanged with fields from PropertyChangedEventArgsStore. The Index and IsSelect setters notify only when the value actually differs. Data also notifies only on a real change, using an ordinal string comparison. The Name setter raises unconditionally after the underlying _binMsgView.Name may have been updated. The ID setter raises for both FrameType and ID. SendType, SendNum and Interval raise in their else branches after writing to _binMsgView. None of that logic needs touching. Only the source of the event-args instances changes.

The reason for the change is the dependency, not a behaviour bug. WpfCommon.Models already has a class of static readonly PropertyChangedEventArgs holding Key, Name, Text and probably Index. It lacks most of the names these models use. So I'll add CanEdit, Data, DataFormat, Description, Enable, FrameType, ID, Interval, IsChecked, IsSelect, Len, Max, NameItem, Order, SendNum, SendType, StartByte and StepLen there. Then every call site points at PropertyNames instead of the old store.

I'm keeping cached PropertyChangedEventArgs instances rather than switching to nameof or CallerMemberName strings. The existing RaisePropertyChanged calls already take these instances, and reusing static args avoids allocating on every notification. It also matches how the class is already laid out. The main risk is a typo in a name string, which would silently break WPF bindings. So each new field's string must match its property name exactly, including the capitalised "ID". The ID setter raising two notifications has to keep both.

The same swap applies to the data-add model (Index, StartByte, Len, StepLen, Max, Enable, Order, DataFormat) and the config item model (IsChecked, NameItem). I still need to search the project for any remaining uses of PropertyChangedEventArgsStore, such as CanEdit or Description, and convert them. Then I'll check whether the old store can be dropped as a reference. A test should set each property on the message model and assert that PropertyChanged fires with the expected PropertyName. It should check that setting ID also reports FrameType. It should confirm that assigning an unchanged value to Index, IsSelect or Data raises nothing.